In the hall's settings, the top bar's back button does nothing: it neither steps back from a sub-panel such as feedback nor leaves settings for the hall. Closing the feedback dialog steps the settings trail back, but the settings state is not told. Another panel's button then misbehaves. Back and dialog-close should both return to the system settings consistently, and back from there should return to the hall.

Right now the top bar's Initialize takes no root, never builds the hearts bar, and its heart and back click handlers are empty, so nothing reacts to the back button. In the settings, the close handler calls StringFsm.ReturnToPrev and logs the action, but it never raises SettingAboutClosing. The state's own back-to-system path then calls ReturnToPrev a second time in HandleBackToSysShowing. So a dialog close moves the string trail without telling the settings state, and the state's transition steps the trail again. I'll give TopBarFace an Initialize(root) that finds TopBar, builds the heart bar and wires BackButton, and call it from the hall main view. The setting state registers its back handler on enter and clears it on leave. The back handler does the trail's ReturnToPrev before its transition, and HandleBackToSysShowing stops popping. The dialog close also raises the closing event, so both paths step the trail exactly once.

The settings test should close the quit dialog and check that the QA button now reaches QAShowing. It should then press back once to land on SysSettingShowing, and press it again to hide the root at -9999. The hearts test moves onto the shown hall, so the test setup needs a TopBar/BackButton and the Heartbar prefab children.